Stereo detection in classify is unreliable. Real side-by-side footage fails LeftRight because the eyes differ by parallax. A 2:1 panorama whose two halves look alike, such as a horizon, is wrongly taken as LeftRight. Both kinds of frame should classify correctly.

Today classify tries LeftRight, then TopBottom, and only then checks for a 2:1 aspect to pick Spherical. Because of that order, an equirectangular panorama of sky over ground passes the halves-alike test and becomes LeftRight. I am making the 2:1 test come first, so such a frame is Spherical whatever its content. A blank frame that is not 2:1 stays Single. The existing LeftRight case in the test is 64x32, so it has to move to a non-2:1 size.

The other cause is in difference, which compares each pixel with its twin at exactly the same offset. Parallax shifts the eyes apart sideways, and the shift changes with depth. I am letting each 32-pixel stretch of a row take its best shift, up to half_width/16, with the source index clamped inside the half. Comparing every row would cost too much, so I sample about 128 evenly spaced rows and divide by the number of rows actually used. The tests should check a pair of eyes shifted by 2, a 2:1 frame that is now Spherical, and that TopBottom and Single still behave as before.